Every request builder in this protocol code passes its cause of transmission to SendFrame as a bare number: 6 on the write and download-activation calls, 5 on the plain reads and the upgrade-block request. A reader has to know the IEC 870 table by heart to tell which is which, and a typo would go unnoticed. I want each call to name the cause it means, consistently across all the protocol files, so intent is clear at the call site. The bytes sent on the wire must stay exactly the same.

Right now every frame builder ends with a call like SendFrame(asdu, length, count, cause, address). The fourth argument is always a literal. The contract writers (type 152), the calendar, special-day and tariff writers (155, 158, 161, 237, 225, 249), and the download requests for events, quality lists, tariffs and curves (102, 167, 169, 133, 134 and the curve asdu) pass 6. The read helpers in the configuration code pass 0x05 or 5. So do the 0xf7 call and RequestUpgradeBlocks in the upgrade code. In IEC 870-5 those are the codes for "activation" and "request/requested". Nothing in the code says so, and the two spellings (6 versus 0x05) make it harder still to scan.

The cause is that the cause of transmission is a protocol field but is handled as a raw byte. I want a named type for it. I use CauseTransmission with members Activation and DemandRequest, and the enum must carry exactly 6 and 5. If the project already has such an enumeration, I reuse it. If not, I define it with explicit values rather than relying on declaration order, so the wire values can't drift.

I could instead give SendFrame an enum-typed parameter. That would force the type at every call. But it changes a signature other callers may depend on, and it still needs a look to see whether anything passes a computed cause. Byte constants on the class would also work, but they don't group the codes as one concept. So I keep SendFrame's byte parameter and cast at each call site with (byte)CauseTransmission.Activation or (byte)CauseTransmission.DemandRequest. The change is purely textual, and each call now reads as what it requests.

The main care point is mapping each literal to the right member. In this file every call currently uses 6, so all of them become Activation. That includes the contract writers, where 134 is subtracted from numContract, and the calendar and curve downloads. In the other files I have to read each value: the 0xfc, 0xf9, 230, 0xe7 and 0xea calls use 6, while 0xf7, 0xe8 and the type 100, 141, 150, 147, 144, 164, 153, 156, 159 and 250 reads use 5. Only the cause argument changes. The ASDU type, length, object count and address arguments stay as they are, including the existing byte casts on lengths. The behaviour documented in the comments beside them stays as well.

I also have to cover every file that builds frames, not just this one. Otherwise the literals linger in some writers and the convention isn't uniform. After editing, I'll search for SendFrame calls whose fourth argument is still numeric, so none slip through. That includes calls partly hidden in context, such as the type 159 read.

For testing, the point to pin down is that the transmitted bytes are unchanged. A test should build a representative frame from each group and assert that the cause-of-transmission byte in txBuffer is 6 or 5 as before. For activations that could be a contract write, a calendar write and a tariff download. For demand requests, a configuration read and RequestUpgradeBlocks. A check that the enum's underlying values are exactly 6 and 5 guards the mapping itself. Comparing whole frames against previously expected byte sequences would catch any accidental change to the other arguments.